After a target's text is rewritten or its cache is cleared, line-based lookups and ignore information can still reflect the old content, so later rules work on stale data. Writing an image to an extension with no encoder fails, but only after the destination has already been opened for writing. The one-time backup is marked as taken even if the copy fails, and it is attempted for targets that are not local files. Caches should track the current content, and failed or impossible operations should not leave files or state half-changed.

Today `ClearCache` nulls `_imageContent` and `_textContent` and empties `_ignoreSetCache`, but its comment says the line indexer is kept on purpose. The text content setter saves, then replaces `_textContent`, and leaves both `_lineIndexer` and the ignore set cache untouched. Both are derived from the text, so after a rewrite or a cache clear they describe content that no longer exists. The simplest fix is to null `_lineIndexer` in both places so it rebuilds lazily, as the other fields already do, and to clear the ignore set cache in the setter too. I still need to confirm that `_ignoreSetCache` is always initialised whenever the setter runs, because `ClearCache` checks it for null and the setter would not.

In `SaveImageContent` the codec lookup through `ImageFormatHelper.FindByExtension` happens inside the `using` block after `OpenWrite` has opened the stream. For an unsupported extension we throw, but the target has probably already been created or truncated. The lookup and the `NotSupportedException` do not depend on the stream, so I move them ahead of `OpenWrite`. The target is then never touched when the write is impossible.

In the text save path, `hasBackup` is set before `File.Copy`. If the copy throws, the flag stays true and no backup is ever made for that instance. I set the flag only after the copy succeeds. `FilePath` is only meaningful for local files, so I also require `_fileUri` to be non-null and `IsFile` before copying. For other URIs the backup is skipped rather than failing.

Tests should check four things. After setting new text, line lookups reflect the new lines. An unsupported image extension leaves any existing file unchanged. A failed backup copy is retried on the next write. A non-file target writes without attempting a backup.